When a location is entered, its quests start and send their location-enter event while the location's level is still loading. At that point the location's objects are not yet connected to their scene objects, so what the quests tell them is lost. An NPC, for example, misses the dialog node its quest sets. Quests should start only after the level is ready, so every object hears them. Scenes without a level and the world map should keep working.

Today the code that enters a location loads the quest system right after the location texts, with App.LoadQuestSystem or a fresh QuestSystem. It inits that system with the saved state and callbacks, and it ends by sending QHEvents.SendM2A_OnLocationEnter. All of this runs before the scene's level has connected the runtime objects to scene objects. Anything the quests push during init goes nowhere. I'll move the load, the init and the enter event into a public StartQuests that uses currentLocationID. It returns early when there is no location or questSystem is already set, so calling it twice does nothing. The location-entering code keeps everything else, including gameVariables.OpenLevel. I also drop the pointless null check after the `??`.

The scene loader has to call StartQuests in three places: when the level becomes ready, when the world map level inits, and when the active scene is the current location but has no level. The loader comment should say this too. Leaving the start in the enter method with a deferred flag is less clear than letting the loader, which knows when the level is ready, start the quests. The quest test enters a scene that has no level, and it may need more engine frames (4 instead of 2) before it records events. A test should check that the enter event and quest-driven state like an NPC's dialog node arrive after entry.